In the battle scene, the player cannot act on the field by touching it. One finger or the mouse pans and the wheel zooms, but a tap on a unit, a cell or a bonus object does nothing. Selecting an ally, targeting an enemy, choosing a cell and walking there only happen through other UI or through direct code calls.

Taps on the field should do this: a tap on an ally makes it active, a tap on an enemy targets it, and a tap elsewhere selects the cell. A double tap on the selected cell walks the active ally there, but only if its AP pays for the whole path. Taps on bonus objects should work too. The tutorial's blocks, and the cell or unit it names, must still hold against taps.

Right now the game subscribes to pause changes and to game events at startup, but nothing listens to the pointer for actions. The input component is getting a tap event that carries the screen point and a double-tap flag. It already holds that event back while the tutorial's blockInput is set. So my job in IgGame is to subscribe to it next to the other handlers and turn a tap into a game action.

In the handler I work out the cell from the camera. I project the screen point onto the plane and look up the cell index. I also build a ray from the same point, so I can hit models that stand above their cell. If we are not in COMBAT, or no cell is found, I do nothing. Bonus objects come first: I trace the ray for a drop object, fall back to the drop at that cell, and call OnTap on any IgBonusObject inside it.

Then I handle the unit. I use TraceUnit and fall back to FindUnitInCell. If the tutorial names a selectableUnit, only that unit may be selected, even while the select blocks are up, because the script lifts only blockInput for it. Otherwise the unit is refused if blockUnitSelect is set, or if the ally or enemy block matching its side is set. A selected unit goes through CombatUI.SelectUnit, which I expect makes an ally active and targets an enemy. When there is no selectable unit, a double tap on the already active cell means a walk. The walk needs blockUnitMove to be off and the cell to be allowed by selectableCell. BuildPath must reach that exact node, the path must have more than one node, and stepsAvailable must cover every step. Only then does TryFollowPath run and the camera track the ally. Refusing a partial path means a double tap on an unreachable cell spends nothing and leaves the cell selected. In every other case a tap selects the cell, unless blockCellSelect is set or the cell is not allowed.

The check that the path ends at the tapped node matters. BuildPath can probably return a path that stops short. Without the check, a double tap could move the ally to the wrong spot.

I also need to refresh the target display when combat starts, so I call CombatUI.OnChangeActiveTargets after ShowUserPanels.

The tests should pin down several things. A tap on an ally switches the active unit and its weapon on the action bar. A double tap on a reachable cell walks there and costs one AP per step. A double tap on a cell too far away selects it but does not walk and spends no AP. A tap on an enemy targets it and keeps the active ally. In the tutorial, a double tap away from the marked cell leaves Rose and her AP where they are, while a double tap on the marked waypoint starts her walking.